CMF attribute values are read and written using the machine's current culture. On a machine whose decimal separator is a comma, such as German, a value like 2.5 is exported as "2,5", and "1.5" can fail to import or be read as a different number. Exported files should always use a point for decimals and should import the same way on every machine, whatever its regional settings.

In the attribute conversion code, parsing goes through Convert.ChangeType(value, type) with no format provider, so it follows the current culture. The existing comment already admits that "1.5" can fail or change meaning there. The writers have the same problem. WriteAny calls value.ToString(), and WriteDouble formats with "0.0############" but no provider, so on a comma-decimal machine the point in that pattern becomes a comma in the output. I don't want callers switching the thread culture. The simplest fix is to pass CultureInfo.InvariantCulture to ChangeType and to the double format.

For WriteAny, plain ToString() has no culture overload on object, so I cast to IConvertible and call ToString(CultureInfo.InvariantCulture). That cast throws if a value is not IConvertible. The mapped attribute types are probably all primitives or strings, but I still need to check what reaches WriteAny. WriteBool is probably already culture-independent. The test should export while CurrentCulture is temporarily set to de-DE, restore it in a finally block, assert the output contains RatedCurrent="2.5", and confirm that re-importing the export gives no errors.